The GTFS export only works on Windows. The feed's working folder and zip path are built by gluing hard-coded backslashes onto the company's raw folder. On any other platform, including a Linux test run against a sample database, the files land in wrongly named places. The import steps also look for "Gtfs.zip", while the export writes the feed elsewhere. Export and the three import paths should agree on one portable location, the Temp subfolder holding GTFS.zip, so the exporter can be exercised by automated tests off Windows.

Right now each of the three import routines in this file computes the zip location as Path.Combine(TDConfig.Firma.AdresarWinRaw + "\\Temp\\", "Gtfs.zip"). On Windows that yields a sane path. On Linux the backslashes are ordinary filename characters, so the result is a path through a folder literally named with "\Temp\" in it, sitting beside the raw folder rather than inside a Temp subdirectory. The writer side has the same habit: the temp destination is destinationPath + "\\Temp\\", and each CSV goes to path + "\\" + file.Name.

I'll pass the raw folder, "Temp" and the file name to Path.Combine as separate segments, so the runtime picks the separator. I'll also settle on "GTFS.zip" as the name, because on a case-sensitive file system "Gtfs.zip" and "GTFS.zip" are different files. The writer side probably already produces GTFS.zip, but I should confirm that where the archive is created.

The model code needs the same treatment. The temp directory becomes Path.Combine(destinationPath, "Temp") plus a trailing separator, since callers probably rely on that trailing slash. The CSV write, the length check and the delete then use Path.Combine(path, file.Name). The unused Filters using can go while I'm there.

For tests, a shared helper should compute the zip path exactly the way the import code does, load a sample database into a fresh temp folder, export, and read the archive back. A test should pin down that the zip exists at Temp/GTFS.zip. It should also check that no stray .txt files are left in the raw folder, which is what the old backslash concatenation would have produced on Linux.